The dungeon generator component's room and door accessor lists clutter the Inspector and shouldn't be edited or inspected there. They only mirror the runtime dungeon state, so showing them is confusing. Keep them out of the Inspector without changing how code reads them.

AllRooms and AllDoorsData are public, read-only, expression-bodied properties. They delegate to dungeonState. When dungeonState is null, each read hands back a fresh empty list. Unity's default serializer ignores properties, so the clutter probably comes from an inspector setup that lists public members. It is worth confirming which one. Either way, these views are derived data with no editable backing. Showing them only adds noise next to real settings such as drawKeyLocksLabels, and it makes them look like configuration.

I'll mark both properties with HideInInspector. That keeps them public for other scripts and leaves the getters untouched. Making them methods or internal would break callers. DungeonState and DungeonGraph sit right beside them, and I'm leaving those as they are for now, though they may need the same treatment. A check should confirm that the Inspector no longer lists the two properties and that runtime reads still return the state's lists, or an empty list when the state is missing.